The sales-a test class covers the logistics sync list, the gift goods picker and showing a marketplace order's real mobile number. It does not yet cover two more sales screens that belong in the same area: the supplement gift window (赠品补赠) and the balance-payment trades window (补款订单). Without tests, nothing guards how those screens talk to the backend. That means the rule-set-driven gift recalculation, reissuing gift trades, refusing splits the trade cannot take, and writing remarks and flags back to the platform. I want both flows pinned down by host-driven tests so that later changes don't silently break them.

Today SalesATests drives the host through scripted actions and checks the printed transcript. It covers the logistics sync list and its two dialogs, the single-goods picker and the PDD mobile number window. The header comment lists those areas. Since I'm adding supplement gifts and balance-payment trades to this class, the comment should name them too, so the file still says what it covers.

For the supplement gift flow I'd seed sales.SupplementGift.query with one customer row, rec_id 31, and GiftRule.getRuleSetList with two rule sets, 7 and 8. The script first clicks #btn_calc_gift with nothing checked, which should give ALERT 请选择记录. Next it searches, checks row 31 and calculates again. That should open GiftTextInputWindow modally and fetch the rule sets right away. I'll pick option 8, press OK and answer "no" to the follow-up question. The assertion pins the exact CLOSE/CALL/ALERT sequence, including giftReissue's argument list ["[31]",1,1,8,0]. I don't want to over-read what each position means. What matters is that 8 is the rule set I chose and that the answer "no" shows up in the call rather than aborting it. After that, #btn_generate_trade is clicked twice. I assert reissueGiftTradeCreate is called exactly once. Probably the selection is cleared or the list reloads after the first creation, so the second click has nothing to act on. I use HostRunner.Count rather than Contains so a double creation would fail the test.

For the balance-payment window I'd seed DepositSupplement.query with two rows. Row 42 has goods_count 3 and is_sealed 1; row 41 has goods_count 1 and is_sealed 0. uploadRemark returns one error row for order 42. Clicking row 41 should load its details through TradeQuery.queryOrdersAdapter [41]. Splitting with only 41 checked should give ALERT 订单中的货品数量小于2,不可拆分. Then 42 gets checked as well and split is pressed again, which should give ALERT 订单已标记为不可拆分订单. The seeded data makes both refusals reachable: 41 has fewer than 2 goods and 42 is sealed. Which check fires first when both rows are checked depends on the window's order of checks, so that is worth confirming against the window code before I rely on it.

Then the upload-remark menu item opens TextInputWindow. I pick option 2 and press OK. I expect uploadRemark to be called with ["[42,41]",2,""], with ids in list order, which I should verify. Because the call returns an error row, ErrorListWindow should open. Then DepositSupplement.query should be called again to refresh the list. I assert that whole sequence as one contiguous string, so a missing refresh or a reordered call shows up.

Both tests also assert the output has no "ERROR". That catches script failures such as unmatched selectors or unmocked calls, which would otherwise pass quietly. No other code needs to change. The tests only rely on the existing HostRunner helpers Run, Json and Count. I should still make sure the window names and button ids I script match the real screens.